When a product change request is filed, it is stored and reported under the transaction ID the screen proposed, not the number the branch's PRDCHANGE sequence actually issues. If the sequence hands out a different number, for example because another user filed first, the stored request and the ID shown to the user no longer match the sequence, and IDs can collide. The request should be stored, and the user told, under the number the sequence issues, with the branch prefix kept.

Today FnInsertprdcha strips the branch from strTxnID when it starts with BrID and passes the rest to DAComCon_SeqCreator.SetNextValue for "PRDCHANGE". It discards whatever that call returns. It then writes the row with status "P" under the original strTxnID and returns "-1" with that same ID. The number the screen proposed is trusted as if the sequence had confirmed it. When the two differ, the request is filed under a number the sequence never issued, and the next caller can be given the same one.

I will use the return value instead. SetNextValue replies with XML, which I parse through StrManip.FnXMLToDS, so this file needs the TTDeveloper import. I then read the Value column of the first row. I am assuming from this usage that the reply always has that table and row, and that still needs a check against SetNextValue. I remember the prefix once, as BrID when strTxnID starts with it and empty otherwise. I use it both to cut the proposed number and to rebuild the final ID, so an ID that came in without the branch goes out without it. The rebuilt ID goes to FnWrite and into the reply, so the caller shows the real number. Callers that display or reuse the second element probably need a look, since it can now differ from what they sent.

A test should make the sequence issue a number other than the proposed one. It should then check that the stored LON_tPrdChange row and the returned ID both carry the issued number, with and without the branch prefix.